The vendor filter dialog's ShowForm can return a stale result. Because the result flag is static, a previous "Use Filters" choice carries over into later calls. A later dialog that closes without either handler setting the flag then reports success. Each call should report only its own dialog's outcome.

Today mResult is a static bool on xFilterForm12, so ShowForm can still read it after disposing the form. Only the Use Filters and Cancel handlers write it. The comment relies on the form having no control box, so those two handlers are assumed to be the only way out. Nothing resets the flag between calls, though. Suppose a previous dialog set it to true, and a later one closes some other way: Alt+F4, a parent closing it, or an exception path. ShowForm then returns the old true value and the caller applies filters the user never confirmed.

I want to clear mResult to false at the start of ShowForm, before the dialog runs. I prefer this to making the field an instance field, because the code deliberately reads it after dispose. Defaulting to false makes any unexpected close count as a cancel. The comment also needs updating to describe the reset. A test should show that a true result, followed by a dialog closed without either handler, returns false.